When the options dictionary holds the signature-type key with an empty value, the signature type should simply stay unset. Today the emptiness check never looks at the value, so the empty string is parsed anyway. Empty means "no type", and that intent should be explicit.

The options loader first resets Firma_TipoFirma to null. It then sets it only when the key is present and, supposedly, non-empty. But the second half of that condition tests Opzione_Firma_TipoFirma, the key itself, not the value stored under it. A key name is presumably never empty, so the guard reduces to ContainsKey, and an empty or null value still goes to UtilClient.StringToTipoFirmaFile. That helper happens to return null for empty text, so the result may already be right today. That is only because the helper is lenient, not because the loader's guard does its job.

I'll test Convert.ToString(properties[Opzione_Firma_TipoFirma]) instead, which turns a null value into an empty string. That makes the guard match the reset-then-set intent stated in the comment. I won't drop the guard and lean on the helper, because the loader shouldn't depend on how the parser treats empty input. A whitespace-only value still reaches Enum.Parse; I'm leaving that as it is.

Tests should cover:
- an empty value gives null;
- a null value gives null;
- an absent key gives null, even after an earlier load set a value;
- a valid name, in any letter case, parses to the matching TipoFirmaFile.